The async hooks on the base tenant endpoint definition, such as OnBeforeGetManyAsync, are called but never awaited. When a derived definition sets one and it fails after yielding, the exception is lost and the request goes on as if nothing happened. A hook that is meant to block a listing still returns the list. Async hooks should behave like the sync ones: their failure should stop the request and come back to the client as a bad request carrying the message.

Right now each endpoint handler in the base definition calls the sync hook and then calls the async one with ?.Invoke without awaiting it. The returned Task is thrown away. If the delegate throws before its first await, the exception still goes onto the returned Task and does not reach the caller either. If it throws after a yield, the fault lands on a Task nobody observes, so the catch block never sees it and the handler keeps going to Results.Ok. I plan to await each async hook, falling back to Task.CompletedTask when the delegate is null. I'll apply that to get, get-many, post and the rest, both before and after, so that a failure lands in the existing catch path. As I read it, that path turns it into a bad request with the message. That is the smallest fix, and it leaves the delegate signatures alone.

The tests build the forms definition inline in the tenant factory's ConfigureTestServices. I'll turn its construction into a protected virtual method. Then a derived factory can supply a definition subclass that sets OnBeforeGetManyAsync in its constructor, the way a real derived definition would. RequireAuthorization then has to be set after construction, not in an object initializer.

The test's hook calls Task.Yield before it throws. Without that, the exception would still go onto the returned Task, since an async lambda does not throw synchronously, and the old code would fail as well. The test logs in as "demo", lists SubscriptionForms, and expects BadRequest with the body "\"Liste kapalı\"". That pins both the status and that the hook's own message comes through.